The change journal ("Журнал изменений") fails when it loads a history table under Mono. Looking up the grid's columns by name ("HID", "TransactionTypeId", "Timestamp", "ChangeUserId", "ChangeDate") finds nothing, because the database returns the names from "select *" in lower case and Mono's grid matches names case-sensitively. Mono also makes no grid column for the byte[] timestamp. The journal should open on Mono as it does on .NET: the history's own columns hidden, the changed cells marked red against the previous row, and no exceptions.

At the moment the load routine binds `LoadHistoryByFilter`'s result to `dgvItems` with `AutoGenerateColumns` on. It then hides three columns through `dgvItems.Columns["HID"]`, `["TransactionTypeId"]` and `["Timestamp"]`. `dgvItems_CellFormatting` also looks up `Columns["ChangeUserId"]` and `Columns["ChangeDate"]` by name. Further down, it takes the column name from `dataSource.Columns[e.ColumnIndex]` and compares `prevRow[e.ColumnIndex]` with `currentRowView[e.ColumnIndex]`. All of this assumes two things: the name indexer ignores case, and the grid's columns line up one for one with the table's.

Neither assumption holds under Mono. The database gives the names in lower case, and Mono's string indexer on the column collection compares case-sensitively, so every lookup returns null and `.Visible` or `.Index` throws. Mono also generates no column for the byte[] timestamp. Every grid index after that column then points one column earlier in the DataTable, so the red highlighting would compare the wrong fields and could misread which columns to skip.

My fix is a small private lookup that walks `dgvItems.Columns` and picks the first column whose `Name` matches with `StringComparison.OrdinalIgnoreCase`, returning null when none matches. I could instead rename the DataTable columns to a fixed case, but then I would depend on how each history table is shaped. Lowercasing the literals would only work if .NET and Mono agreed on case, which they don't. For the timestamp, I hide it only when the lookup finds it. "HID" and "TransactionTypeId" come from the history trigger and should always be present, so I keep the unguarded call for them. In the formatting handler, I take the name from the grid column's `DataPropertyName` rather than from the table by index. I then index both `prevRow` and `currentRowView` by that name, so a column missing from the grid can no longer shift the comparison.

There are edge cases. `DataPropertyName` has to be set on auto-generated columns, and it should be. Row lookup by name on DataRow and DataRowView is case-insensitive, so the lower-case names resolve. The "changeuserid"/"changedate" early return now depends on the helper finding those columns; if a history table lacked them it would throw, as it does today. I need `System.Linq` for `Cast` and `FirstOrDefault`, and I should check the file already imports it.

A test should open the journal by its key against a real database under Xvfb. It should save a member twice, so that T_H_SROMemberForm (which needs mapping on the data context) holds an insert and an update. It should then assert that both transactions are listed, that the first visible column is "id" because HID and TransactionTypeId are hidden, and that the date column gets its formatting.